Hostnames from TLS ClientHello messages are often never recorded in the DNS lookup map. That happens when the hello comes in one segment, or when its last segment has the PSH flag set, which is common. As a result, connections show up without a name. The SNI should be picked up whenever a full ClientHello has been collected, whatever the segment flags are.

Right now every client payload is added to _clientHelloPackets under the source port and acknowledgment number. But ReassembledTCP is only asked for a result when tcpPacket.Push is false. A hello that arrives in a single segment with PSH set is therefore never parsed. The same goes for a multi-segment hello whose final piece carries PSH, since that final segment is exactly the one that would complete it. Gating on PSH is the wrong signal. PSH is a sender-side hint and says nothing about whether the hello is whole. Flipping the condition or checking only on PSH segments would just break the other case. So I call ReassembledTCP on every segment and rely on it returning null until the hello is complete. The existing nested SNI extraction and the Client.DnsLookup.TryAdd call stay as they are, only flattened one level.

Because the reassembly check now runs on every segment, I still need to look at whether ReassembledTCP clears its entry once it returns a result. If it doesn't, later segments could re-parse the same data. TryAdd keeps the existing mapping, so a repeat would be harmless but wasteful. Tests should cover three cases, each yielding the same SNI in the map:
- a hello in one segment with PSH set
- a hello split over several segments with PSH only on the last
- a hello split with no PSH at all